Nothing in the test suite checks that a small gondola cabin's door can be toggled by interacting with it, or that a seat placed in its lower slot actually seats a rider. Both are player-facing behaviours that could break unnoticed. A test should place a small cabin on a circuit, toggle a door, fit a seat and mount it.

The existing cabin tests build a circuit, place cabins and check things like a rider on the route cabin's floor being carried along. None of them exercise the small cabin's selection boxes. I am going from the note I intend to write: box 1 is small-lower-ap, box 2 small-upper-ap, box 3 small-seat-ap, and boxes 4 and 5 are the doors. I still need to confirm that ordering against the shape. A regression in that mapping, in the door toggle, or in seat attachment would otherwise go unnoticed.

I'll reuse Part006_CabinTests.SmallCircuit and place the small cabin with "use". Then I interact with box 4 and assert the watched attribute smallLeftDoorOpen reads false. Its default fallback in the check is true, so this pins a real change in state. For the seat I hold gondola-seat-oak and interact with box 1 while holding ctrl, which is probably the attach gesture. I release the keys, interact with box 3 and assert that the player's MountedOn SeatId is "attachableseat-0". Short ticks between steps let the server sync. This test only adds coverage, so no production code changes.